When I scan a second time after renaming a cue inside a game folder, the dummy_cues folder should match the folder cues as they are now. Old dummies must be cleared out, and the scan must run without shell dialogs, so repeated and headless scans stay reliable.

On a repeat scan with chkCreateDummyCues ticked, Form1 finds that dummy_cues already exists. It walks its files and removes each one with the DeleteFile overload that takes FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.DeletePermanently. That overload probably goes through the Windows shell. A headless run or test harness likely can't provide that, so the cleanup can fail there. I'll switch to the plain single-argument DeleteFile. It deletes permanently without any dialog, so the intended behaviour stays the same. I'm not moving to recycling, because these dummies are generated and don't need to be kept.

The test should pin down these points. A cue at the root gets no dummy, so two folders give "Dummy Cues Created: 2". Each dummy takes its name from its folder cue and holds the text dummy_cue. After Foo.cue is renamed to Renamed.cue and the scan runs again, the folder holds exactly Bar.cue and Renamed.cue, with no stale Foo.cue left behind. The count should still read 2.